Several local variables in the stockout printing and scanning code have names that are unclear, misspelled or inconsistently cased. Some are a bare `Id`, some use PascalCase such as `GoodsList` and `BKTBody`, and one is misspelled as `fileds`. Readers cannot tell at a glance what the values hold: that an id is a stockout id, or that an element is the header row of the goods list. I want these locals renamed to descriptive camelCase names that match the rest of the code. Nothing else should change. This matters because the tag-printing and BarTender paths are easy to misread as they are now.

The tag auto-print loops walk `tradeList.Rows()`. For each row they take `child.RecId()` into a local called `Id`, read `shop_id`, and call `PrintTags` with a one-element list. The logistics grouping code in `tradeList.ForEach` does the same, reading `trade.RecId()` into `Id` and adding it to `tmpStockoutIds`. Both the list name and the `SELECT_BY_STOCKOUT_ID` binding in `PrintTags` show that these record ids are stockout ids. So `stockoutId` is the honest name, and `Id` says nothing and looks like a property.

Inside `PrintTags`, the element from `Q("#goods_list")` is held in `GoodsList`. That is PascalCase for a local, while the receiving methods' parameter is already `goodsList`. Renaming it to `goodsList` makes the call sites to `OnBarTenderPrint` and `OnLocalPrint` read the same on both sides. In the BarTender method, `fileds` is a typo, and it does not describe the value either. It is `goodsList.Child(0)`, and the comment in `PrintTags` treats that first child as the header. Its children's text becomes `fieldTitles`, so `headerRow` states what it is. In the BK scan check, `BKTBody` wraps `Q("#bk_goods_list")`, and `bkGoodsList` mirrors the selector.

I considered widening this to the `PrintTags` parameter `Ids`, which is also PascalCase, and to its signature. That would spread the edit into the method's public-looking shape, and it isn't needed to fix the misleading local names. I am leaving it alone for now so the change stays purely local. The same goes for `hasFinishedScanBK` and the other fields. They are not locals, and other places may reference them, which would need a look before touching.

These are all locals scoped to a single method or lambda, so no other file is affected. The renames must be made consistently within each scope. In both auto-print loops, the `PrintTags(new List<object> { ... })` argument has to pick up the new name. In the ForEach lambda, the `tmpStockoutIds.Add` call must too. In `PrintTags`, the `DbBind2`, `ChildrenCount` check and both print dispatches must all switch to `goodsList`. The header loop in the BarTender method uses the element twice, once for the count and once for each child's text. I also need to make sure no new name clashes with something already in scope. `goodsList` inside `PrintTags` has no parameter of that name there, and `stockoutId` is not otherwise declared in those loops, though a quick compile will confirm it.

Edge cases are about behaviour staying identical. The ChildrenCount < 2 guard, the engine-0 branch to BarTender and the `isAll` selector string in the ForEach are untouched. The comments describe the same logic and remain accurate.

Because the behaviour is unchanged, a test should pin down what already exists. Auto-print should call `PrintTags` once per trade row with that row's RecId and shop_id. Logistics grouping should still bucket stockout ids by `logistics_id`. The BarTender field titles should come from the first child of the goods list in column order. A clean build is the main check. Any existing tests around tag printing should still pass unchanged.